When a player holding the rifle starts an activity such as tea brewing, the prop in the hand is dropped, but the character still counts as armed and can still be aiming. This stale state should be cleared together with the held object. The player test for leaving an activity should check this.

Right now ElBirak destroys the held object and resets `tasiyor` and `kahveli`. It leaves `silahli` and `nisanda` alone. So anything that goes through ElBirak or EleAl, including starting an activity, takes the rifle model away but keeps the armed and aiming flags set. I'm clearing both flags in ElBirak, next to the other two. Resetting them at each call site would be the other route, but every path that empties the hand would then need to remember it. I'm also updating the EleAl comment so it lists SilahAl among the callers that set their own flag after EleAl. SilahAl has to set `silahli` after calling EleAl or it will wipe its own flag. That ordering still needs checking.

For the test, I'm extending the tea-brewing player test. It calls SilahAl before pressing E, enters the activity, and leaves it with S. Then it asserts that `silahli` is false, on top of the existing checks that the state is back to Serbest and the tea station is free.